Playing a sound through the audio command is unreliable. It does nothing when the audio source is already playing, it never reports that it has finished, and it can't be created through the container with its source, config and pitch. Sound playback should be a proper completable command that callers can create and chain.

Right now PlaySoundCommand has fields for the audio source, the config and the pitch, but no way to set them at construction. It relies on field injection for SignalBus only. PlaySound also returns early if _audioSource.isPlaying, so the new clip is silently dropped. Execute never signals completion either, so anything sequencing on it waits forever. I'm giving the command a constructor that takes AudioSource, AudioConfig and float pitch, plus a nested Factory that is a PlaceholderFactory over those three. That way the installer can bind it with typed arguments instead of relying on field state. I'm removing the isPlaying guard so a request always replaces the current clip. After Play() I call OnCompleted(true).

Completion fires right after Play(), not when the clip ends. That fits fire-and-forget sounds but won't suit anyone waiting for playback to finish. ChangeMusicCommand gets the same constructor-plus-factory treatment, and the installer's BindFactory calls need the three argument types. The branch that loads the clip by audioClipName probably also needs to reach OnCompleted on failure; I still need to check that. A test should confirm that volume, pitch and clip are applied, that an already-playing source still switches clips, and that Completed fires with true.